The section generation dialog does not reliably list an alignment's existing sections in station order. Rows should load sorted by station so that Accept builds the section views in station order, including when several sections exist and were created out of order.

When the drawing has the DSMW_SECSRC app id, the dialog collects the alignment's section ids from ComSections.GetAllSectionIds and orders them by the StaVal that ComSections.GetSectionInfo returns. It currently passes False as the second argument. The comment says the rows must load sorted, and the test for this dialog only copes with a single section, so the order is probably wrong. My reading is that with False, GetSectionInfo does not fill in a usable StaVal, so the sort key is meaningless. I still need to check what that flag controls. Passing True should give the real station as the key. This keeps the sort where it already is and avoids adding a separate sort on the grid's displayed station text, which would be fragile because that text is formatted like "10+50.00".

Any other cost of passing True, such as extra work per section, still needs checking inside GetSectionInfo. The existing test should change to create two sections out of order, at 150 and then at 50. It should read the station column of SecGrd as numbers and assert they come out ascending. It should also assert that the views are still drawn after Accept.